The A* pathfinder gets turn-based movement wrong in two ways. First, when a unit enters a tile it cannot stop on without enough points left, the location search sets the points left on that tile from the full step cost, which includes the points thrown away. With 2 left, a cost of 3 and a maximum of 5, it leaves 0 instead of 2. The search that takes extra per-tile rules already does this right. Second, that rule-aware search decides whether a neighbour is a valid stop using the rule of the tile being expanded, not the neighbour's own rule. Both errors give wrong paths and wrong turn counts.

In the location search, each neighbour of node3 gets a transition cost. From it I build num4, the step cost. If the neighbour is not stoppable and the current points are at or below num4, num4 also takes the unused remainder and the budget restarts at a full turn. The neighbour's CurrentMovementPoints is then set to num2 - num4. That subtracts the lost remainder a second time. The comment's own example shows it: 2 left, cost 3, max 5 gives 5 - 5 = 0, where it should be 5 - 3 = 2. The rule-aware search already uses num2 - transitionCost, and its comment points out the difference. So the fix is to make the location search match: num4 stays the step cost used for distance, and the raw cost is what uses up the new turn's budget.

Both loops also read num2 without resetting it for each neighbour. Since num2 probably changes inside the branch that restarts the budget, a later neighbour of the same node could start from a changed value. I reset num2 from node3.CurrentMovementPoints at the top of each neighbour's evaluation in both searches, so every neighbour starts from the expanded node's real remaining points. Setting it per neighbour is simpler than trying to undo the change after each one.

In the rule-aware search, the neighbour's stop check is given `rule`. The comment above the lookup says that is the expanded tile's rule, and it is only replaced after a relaxation succeeds. But whether a tile is stoppable belongs to that tile. So I look the rule up from worldContext.AdditionalRules at validPosition, and pass null when there is no world context or no extra rules. That is the same guard used for the expanded tile's lookup. I could reassign `rule` earlier in the loop instead, but that would change what it means for the code after relaxation, so a direct lookup at the call is less risky. The comments in both places need updating to match: the corrected example in the location search, and "As in FindLocation" plus the description of whose rule is used in the rule-aware search.

Tests should pin down the 2/3/5 case: the non-stop tile ends with 2 points left and the step adds 5 to the distance, in both searches. Also test a node with several neighbours where an early one triggers the budget restart, and check that later neighbours still start from node3's points. Finally, test a stoppable expanded tile whose neighbour's own rule forbids stopping, and the reverse.